The device hardware class no longer builds: it still imports several namespaces the project no longer has. The settings and setup screens also need the sound volume as a plain number (0 = off to 3 = high). Long blocking screens, such as the factory-reset confirmation, need the Power key to keep working so the device can still be switched off.

Right now the class imports Core.Languages, ox.Utils, Core.Utility, SD, Core.BatteryClass and Core.TimeClass, none of which it needs anymore. Those imports go, leaving only the SPOT and system ones. The volume is held only as the SoundVolume enum field SoundVolumeLevel. Code that stores settings as bytes would have to cast it at every use. I am adding a byte property that reads and writes through that field, rather than changing the field's type, so existing enum users keep working. The cast does no range check. A stored value outside 0–3 would give an enum value with no name, so the settings reader probably needs a look for clamping.

For Power during blocking screens, the existing ReEnableKeyInterrupt clears the pending interrupt and re-enables dispatch, but IgnoreKeys can still be set. I am adding a small method that clears IgnoreKeys and then re-arms. It deliberately leaves OnlyAllowPower untouched, so a screen that restricts input to Power keeps that restriction. The reset screens should call it before they block. A test should check that the byte round-trips to the same SoundVolumeLevel. A second test should check that pressing Power while such a screen waits still powers the device off.